The movement scripts (IjklMover, WasdMover, AxisMover and NewBehaviourScript) pass their Translate arguments in a needlessly noisy form. Zeros are wrapped in repeated parentheses and float casts, and negative steps are written as a positive value multiplied by minus one. This makes simple per-key movement hard to read and review. The calls should read as plain literals, and every object must move exactly as it does now.

In IjklMover.Update each key (i, j, l, k, h) translates the transform by a fixed step. The current calls spell zero as a float cast of 0 inside several layers of parentheses, and write the backward and left steps as 0.3f times -1. The values work out to 0, 0.3f, -0.3f and 0.7f, but the arithmetic hides them. I am writing the literals directly: 0 for zero components, -0.3f for negative steps, 0.7f for the lift on h. Translate takes floats, so a plain int 0 converts implicitly and the same Translate(float, float, float) overload is still chosen. No cast is needed, and no Vector3 is needed either, since that would be a larger change than this cleanup. Negating 0.3f gives exactly the same float as writing -0.3f, so the distances do not change.

The same pattern appears in WasdMover, AxisMover and NewBehaviourScript, so I am applying the same cleanup to those scripts for consistency. The comments about lifting 0.7 units per frame stay as they are. A test should hold each key down and check that the per-frame translation matches the old values exactly, including the sign on the j and k axes.